On Mono, the income and expense grids in the property form (and the same grid in the assets form) come up wrong. The columns that should be hidden are visible, the description column lacks its position and width, and the list is not sorted with expenses above income. Looking up the description and income/expense-flag columns by name can also fail. That breaks the red colouring of expense amounts and the name shown in the "remove entry" confirmation. The grids should look and behave on Mono as they do on Windows .NET, with no change there.

The grid is filled when the tab's data is loaded. The code runs the SQL into oEAVerkn, takes the DataTable, sets DGV_EA.DataSource to it, and calls DataGridView_einrichten. That routine hides every column, then brings back and formats a few by name, and sorts on jn__EinAus. The tab page holding the grid is shown only after this. On Mono the grid's window is probably created at that later point, and creating it makes the grid bind to the data source again. The regenerated columns drop everything DataGridView_einrichten set up. So the user sees all raw columns, unformatted and unsorted.

The plan is to make the grid create its window before binding. I read DGV_EA.Handle into a local first, then set DataSource and run the setup. Any rebinding then happens before the columns are configured, not after. Another option is to re-run the setup when the handle is created or the tab becomes visible. That would split the setup logic across events and run it repeatedly. Forcing the handle early is one line and keeps the existing flow. On .NET, touching Handle early should be harmless. The local variable is unused apart from forcing creation, and the comment says why it is there.

The second problem is name lookups. The column names as they reach the grid are probably in upper case (TXT_BEZEICHNUNG, JN__EINAUS). Mono's name lookup probably matches case exactly, while .NET tolerates the mixed-case spellings. So I switch every lookup of these two columns to the upper-case form. That covers the setup block, the Sort call, the jn__EinAus check in CellFormatting, and the txt_Bezeichnung read in the removal confirmation. The monBetrag lookups in CellFormatting stay as they are. Whether that name also arrives in upper case still needs a look, because a mismatch there would break the red colouring in a different way. "ID" is already upper case. Form_Vermoegenswerte has the same pattern with its DGV grid and needs the identical handle and name fixes. Other forms that bind grids the same way probably deserve a check too.

To test on Mono, I open a property and check the income/expense tab. Only the configured columns should be visible, the description should be at display index 1 with width 250, and expenses should be sorted above income. Expense amounts should render red and stay readable when selected. Removing an entry should show its description in the confirmation, and trying to remove the ground-rent row should still be refused. The same tab behaviour should be checked in the assets form, and under .NET to confirm nothing changed.